When the end-user agreement is not required, the examining screens currently open straight at user input and skip the initialization step. They should start with initialization instead. Also, views bound to the screen's current state are not reliably told when that state changes.

In the ExaminingViewModel3 constructor, examiningState is set to ExaminingState.MainEula when settings.RequiredEula is true and to ExaminingState.UserInput otherwise. That second branch bypasses whatever ExaminingState.Initialize is meant to do. I'll make Initialize the fallback start state. examiningStateObsolete copies examiningState right afterwards, so returning from Settings also lands on Initialize until the state moves on. The comment above the assignment still says "otherwise at user input" and needs updating. Whatever leaves Initialize and goes to UserInput probably sits elsewhere, and I still need to confirm that path exists.

The state-setting helper's callback already refreshes OpenSettingsCommand and raises "Title". Passing nameof(State) as an extra argument should make the helper raise a change notification for State as well. I need to check that the helper's signature accepts that name. A test should check the initial State for both RequiredEula values and that setting State raises notifications for both State and Title.